When a placed gear is hooked away in the editor, the inventory counter goes back to "1", but the gear button on the radial menu stays disabled. The gear cannot be placed again until something else refreshes the menu. The button's state should follow the inventory count right away.

In InteractablesInventoryVerifier, both paths that change the session delta call SetTmpDelta and rewrite number.text from GetAmount. Neither refreshes the button's enabled state. So the label and the button disagree after the count changes. The fix is to call the existing UpdateState() right after the text is rewritten in both places. That is simpler than making callers poke the verifier, and it keeps the label and the button in step wherever the count changes. I still need to check that UpdateState only reads the amount and has no side effects when called this often.

The editor test has to pin the case down. While the count is 0, clicking GEARRadialButton must fail. After the gear is hooked away, the container is empty, the inventory and label read 1, and the same click must now succeed and leave one interactable in the container. For that, the radial menu has to still be open when the hook finishes. So I reopen it by tapping over the hook's position, which keeps it open while the hook is dragged, instead of tapping at the old spot.